The DB class has accumulated small clutter that makes it harder to read and review. Several simple getters, such as those for the bundle URL, bundle version, last push and player ID, plus the date lookup, store a value in a temporary variable only to return it on the next line. Two reflection loops compute a type code for every field and never use it. I want this tidied so each method says only what it does, with no change in behaviour: same PlayerPrefs keys, same defaults, same return values and same reflection results.

Right now getBundleURL, getBundleVersion, getLastPush and getPlayerId each read from PlayerPrefs into a local and then return that local. The date method that ends by calling convertDate does the same with a var. Nothing happens between the assignment and the return, so the locals are just noise. In the two methods that walk t.GetFields() to read or write a field by name, each iteration also computes Type.GetTypeCode(fi.FieldType) into typeCode. Nothing reads it, because the only check is fi.Name == fieldName, and the work that follows relies on the cast or SetValue, not on the type code.

I plan to return the PlayerPrefs and convertDate calls directly and delete the typeCode lines. I am not adding any type checking based on the type code, even though its presence hints that it was once intended. That would change how wrong-typed fields behave, and the comments there already describe the throwing behaviour as the current contract. Type.GetTypeCode has no side effects, so dropping it changes nothing at runtime. Behaviour has to stay identical, so I keep every key string and default exactly as written, including GlobalVariables.assetBundleURL, GlobalVariables.bundleVersion and the -1 for a missing player. The comment above getPlayerId stays. The System using is probably still needed for DateTime, and System.Reflection is still needed for FieldInfo, so no imports change.

Callers see the same signatures, so nothing else has to change. A test should check each getter twice, once with a stored value and once with the key unset, and expect the stored value or the default. It should also confirm that the reflection get and set still work for a matching int field and still throw on a type mismatch.